The editor's IntelliSense popups can't be driven by mouse or keyboard. In signature help, the previous and next buttons do nothing and do not show when you are at the first or last overload. While signature help is open, Up and Down in the editor should move between overloads and Escape should close the popup. In the completion list, clicking an entry should select it, double-clicking should insert it, Enter or Tab should insert the selected entry, and Escape should dismiss the list. Without these, users can only browse overloads or pick completions in awkward ways.

Right now the bindings class in the Assets namespace has adders, removers and handler factories, plus forwarders such as the one that wraps a callback into a SelectionChangedEventHandler. Those let the views subscribe F#-style observables to WPF events. What is missing is the behaviour behind those subscriptions for the two popups. The signature view exposes a Selector and a session. The completion view is about to gain a ListBox surface that it builds on first use and that follows the session's selection. Neither has anything telling it what to do when the user acts on it.

I'll write each behaviour as a small closure class that derives from FSharpFunc and captures the view. That matches the existing pattern, and the completion surface can then pass them straight into CommonExtensions.AddToObservable with RuntimeHelpers.CreateEvent and the existing adder and remover pairs. I could use inline lambdas, but the neighbouring code uses named classes with public fields, and I'll stay consistent with that. The editor key handler is different. It attaches to the text view, not to a popup control, and probably has to be detached when the session ends. So it will be a plain sealed class whose Invoke(object, KeyEventArgs) can be wrapped in a KeyEventHandler delegate and later removed. It captures the presenter and reaches the selector through presenter._view.

For signature help, prev steps SelectedIndex down only while it is above 0, and next steps it up only while it is below Items.Count - 1. Since these are RepeatButtons, holding one scrolls and then stops cleanly at either end. The selection-changed closure does the real synchronisation. It copies the selected item into view.session.SelectedSignature, but only when the item really is an ISignature, so an empty list or a null selection never overwrites the session. It then sets prev.IsEnabled to SelectedIndex > 0 and next.IsEnabled to SelectedIndex < Items.Count - 1. Because this runs only on a selection change, whoever creates the buttons still needs a look to make sure their starting enabled state is right. The editor handler applies the same bounds to Up and Down, and marks the event Handled only when it actually moves. At the ends, Up and Down therefore fall through to the editor and move the caret. Escape always dismisses the session and is marked Handled.

In the completion list, mouse-down uses ItemsControl.ContainerFromElement on the original source to find the row that was clicked. A click on the scrollbar or an empty area returns null and changes nothing. When a row is found, its DataContext becomes the session's SelectedCompletion. Double-click, and Enter or Tab in the list, commit through EditorKeyProcessor.Commit with the view's session. Mouse and keyboard then insert text the same way typing does, instead of each path doing its own insertion. Escape dismisses. I leave Up and Down in the list to the ListBox's own navigation.

Other parts have to follow. The completion presenter has to return the view's Surface as its SurfaceElement, the view needs a way to show a selection that came from the keyboard or a filter, and the signature view and presenter must hook up these closures.

Tests should pin down several things. Prev at index 0 and next at the last index leave the selection unchanged. The button enabled state at both ends and in the middle. The session's SelectedSignature follows the list. Up and Down at the bounds leave Handled false. Escape dismisses both popups. Enter and Tab commit and set Handled. Any other key passes through untouched.